On the reimbursement rules page, picking a client type for a new rule should show the client/doctor description box. Today it does not appear, so the description cannot be typed in. Viewing an existing rule after opening and closing a new one should also show its description again.

Today drpTipoSecreto_SelectedIndexChanged only toggles the filter fields for the chosen type. It never touches txtCliMedDesc. So if the description box is hidden when the user picks a type in the new-rule panel, it stays hidden, and the view path does not turn it back on either. Opening "new" and closing it probably leaves the box hidden, and a later view of a rule with a description then hides that description. I make the box visible in the type handler when the type is client ("1") or doctor ("3"). I also set it visible in the view code next to the other field loads, so viewing never depends on what state an earlier panel left behind.

The test pins down the full sequence. It picks type 1 in a new rule, saves "Hospital Sol", and checks the stored cod_estabel, idTipoRole and itemId. Then it closes the panel, opens and closes "new" again, views rule 601, and expects "Ana Lima" in txtCliMedDesc.